In the boy-and-butterfly scene, the boy and the butterflies move a fixed step every frame, so their speed depends on the frame rate and the existing moveSpeed setting does nothing. Movement should follow moveSpeed in units per second. Also, after the butterfly arrives, the particle burst near its goal keeps firing again instead of playing once as it approaches.

Right now Boy moves with Vector3.MoveTowards and a fixed maxDistanceDelta of 1f. The butterfly uses the same fixed step. Speed therefore scales with frame rate, and moveSpeed is never read. I'll use moveSpeed * Time.deltaTime for both, so they travel at moveSpeed units per second and the butterfly keeps the boy's speed. I'm not adding a separate butterfly speed field. The comment will say "same speed as the boy", and mouse_move3 is getting the identical fix, so the two scripts stay in step.

The second problem is the butterfly burst check. Its only condition is dis_bf < 15f together with bf. Once the butterfly sits at its goal that stays true, so the burst branch can keep running every frame. Narrowing it to dis_bf >= 10f, inside the existing 15f bound, limits it to the approach band. The tree-reappear logic, which the mouse_move3 header will describe as within 10, then takes over.

A test should set moveSpeed, step one short frame, and check that Boy's position matches moveSpeed times that frame time. It should also run frames of mixed length after the butterfly lands and assert that neither particle object is active.